A test that adds endpoints to the node list, including amplifiers, checks each endpoint's header and user name but never its endpoint type. An ENA2200 endpoint added as a duplicate of an amplifier could end up with the wrong type and the test would still pass. The test should also assert that this endpoint's type is "ENA2".

The test gathers the endpoints added to the first node list, leaving out the ESC1 devices. It checks that their headers come out as "EAPII-1 A1", "ENA2200 A1", "IP Speaker A1" and "TKIS-2 A2", in that order. It then checks the fault indication output line for "ENA2200 A1, ch1" and confirms that the allEndpoints group holds every added user name. None of these checks looks at EndpointType. The ENA2200 endpoint is probably built by duplicating an amplifier, which makes its type value the part most likely to go wrong.

Because the header order is already asserted, index 1 of added is the ENA2200 endpoint. I can assert on added[1] directly and don't need to search for it. I'm adding one assertion, that its EndpointType equals "ENA2", with a short comment saying this is the value the amplifier duplicate is expected to read. No production code changes.